The managed GDT analysis wrappers call into Module1 through helpers named kzm, kzn and kzy for the best fit cone, and the other feature wrappers use names just as short and unreadable. A reader can't tell which helper constructs, computes or answers IsAxisExtrapolated without checking a comment or the body. The helpers should be renamed after what they do and the wrappers updated to match, so the code is easier to read and review. Behaviour must not change.

Right now the best fit cone wrapper allocates 1024 bytes via Module1.@new and hands them to Module1.kzm, which attaches a BestfitConeState. It frees that memory with Module1.delete if construction throws. Both Compute overloads call Module1.kzn, one passing an error queue and the other null, and kzn just forwards to ComputeConstruction. The IsAxisExtrapolated getter calls kzy, which returns true when no state is attached. The only thing tying these names to their jobs is a comment in Module1 listing what kzm, kzn and kzy do. That comment is what I want to get rid of.

I'm going with descriptive names in the pattern Module1 already uses for shared helpers like AttachState and ComputeConstruction: ConstructBestfitCone, ComputeBestfitCone and BestfitConeIsAxisExtrapolated. The section comment then shrinks to just the feature name. I'll keep the helpers as separate per-feature methods with typed pointer signatures rather than folding them into one generic. That keeps every call site's casts and types the same and makes this a pure rename. Signatures and bodies stay exactly as they are.

Because these are internal static methods on a partial class, every caller has to be renamed in the same pass or the build breaks. The same treatment applies to the cylinder, centroid circle, corner point, offset point and offset plane helpers and their wrappers. CentroidCircle's private npe becomes ReleaseNative. Other files probably call more of these helpers, so I'll search for each old name before I finish. For tests, it's enough to check that Compute returns the same result with and without a message collection. IsAxisExtrapolated should still default to true when the native object is null or has no state.